Product extensions (hotfixes, patches, service packs) in the installation-set XML are read from Name and Number attributes. The files now describe an extension by a version, a sub-build version and an issue id, so the extension model shows nothing useful. The interface and its implementation should expose these three values so consumers can identify an installed extension precisely.

Right now ProductExtension reads Kind, Name and Number from an Extension element. Number is parsed with int.TryParse and falls back to 0. Name is taken raw, so it is null when the attribute is absent. The schema I'm matching describes an extension by Version, SubBuildVersion and IssueId, and the same pass reworks AppExtension, Product and InstallationSet. I'm replacing Name and Number rather than adding alongside them. The old attributes don't fit the new data model, and keeping them would leave two descriptions that disagree. Kind parsing stays unchanged.

For edge cases, I keep Version as a string and don't run it through ParseVersion. The recorded text matters more here than a normalized System.Version. Missing Version and IssueId become string.Empty instead of null, and a missing or non-numeric SubBuildVersion becomes 0, following the old Number fallback. The IProductExtension interface needs the same rename. Every consumer that reads Name or Number probably needs updating too, which is worth a look.

Tests should pin down the three attributes being parsed, the empty-string and zero defaults, and case-insensitive Kind.